A few spots in the view code carry casts the compiler does not need. Examples are an explicit cast to Brush on a freshly created SolidColorBrush and a (ushort) cast on a literal font weight. They add noise and hide intent. The wanted result is the same behaviour with the redundant casts gone, so the code reads cleanly.

In PageView, the root's Background and the surface Canvas's Background are both set to a new SolidColorBrush of Transparent, and each is wrapped in an explicit (Brush) cast. SolidColorBrush already derives from Brush, so the assignment to Background converts implicitly. The cast changes nothing at runtime and only clutters the initializers. The nearby comments explain why the brush has to be a non-null transparent one: empty-area presses must still reach the handlers. That property is kept, because the same brush object is still assigned. I'm dropping just the cast rather than, for example, pulling the brush into a shared field, which would change how many instances exist.

The same cleanup applies in BoxTextView, where FontWeight is constructed from a literal 700 cast to ushort. A constant int in range converts implicitly, so that cast can go too. Other files probably carry similar casts and are worth a sweep. No behaviour changes, so a clean build without new warnings and the existing tap-to-clear behaviour on empty page areas are what to confirm.